The enemy tests exercise ordinary enemies and the knight's death, but nothing covers the track boss fight end to end. We need a test that puts a boss in front of the player and lands three sword attacks. After each hit the HUD's boss health label and bar should show the remaining hit points. When the last point is gone, the boss should be deactivated and a single death effect spawned. The level end should appear at a fixed offset from the boss, and the player should survive. Without this, regressions in the boss's hit handling or its HUD wiring go unnoticed.

The test class already builds scenes through LevelScene helpers: Inactive, BodyOn, BoxOn and Prefab. It drives time with EngineHost.RunSeconds and RunUntil, and it counts spawned prefabs with Copies. Other tests here end by checking EngineHost.Errors is empty. I can build a TrackBoss the same way. I place an inactive object at x 1.2, give it a kinematic body and a trigger box, add the component, and set hitPoints to 3 so three hits finish it. TrackBoss exposes many fields: animator, two spawn points, rock, projectile, spikeHazard, enemies, levelEnd and deathEffect. Any left null would probably throw during its attack cycle, so I fill all of them. I reuse one "Boss shot" prefab for every projectile and point both spawn points at the boss itself.

The HUD singleton needs bossHealthLabel and bossHealthBar, or the boss probably writes to nulls. I attach a UILabel and a UISprite on a fresh GameObject after loading and before RunUntilRunning. Before attacking, I check that the boss sits 1.2 units ahead of the player. That guards against the sword missing because of spawn placement rather than a real fault.

The loop presses Attack and runs 0.6 seconds per swing. It then checks that the label text equals the remaining points and the fill amount equals remaining over three, to three decimals. This pins the HUD update to each hit, not just the final one. After the third hit the boss's activeSelf should be false. Exactly one "Level end(Clone)" Transform should exist, found with FindObjectsOfType. Its position should be the boss x plus 5, y 1.75, z 0. Copies of "Boss poof" should be 1, so a double death or double spawn would fail. The knight's style must not be Death, which catches a boss projectile killing the player during the fight.

FindObjectsOfType clashes with System.Object under the existing using System, so I alias Object to UnityEngine.Object. No production code changes. If any of these checks fail, the fix belongs in TrackBoss or the HUD, not in the test.